When a player opens the betting window from a row in the bets list, the window shows both countries and the maximum bet but not the city being fought over. The window should also show that city's name, for example 邯郸, so players know what they are betting on.

The scene setup builds the betting window by re-parenting each of its parts under bets.BetWindow: the two country texts, the bet money text, the max-number text, the green arrow, the slider and the input text. Text_City is not in that array, so it never sits inside the window. There is a second cause in the click handler. It overwrites the Text_City field with the list cell's own Text component instead of writing into the window's label. So the window never gets a city label of its own, and the field ends up pointing at the cell.

I am changing the handler to copy the city string into Text_City.text. That matches how Text_Country1 and Text_Country2 are filled, and it leaves the cell's label alone. Here in the scene setup, I am adding Text_City to the array of parts parented to BetWindow. The test should click a row and check that the BetWindow dump contains "Text_City: 邯郸" next to the existing country and max-number checks.